The tests that feed serial input to the main form's parser each repeat the same reflection boilerplate. They look up the private receivedData field with NonPublic and Instance binding flags, set it, and then invoke processReceivedData. The long line is copied in several places and buries what each test is checking. I want tests to be able to hand a string to the form's parser in one short, readable call, the same way they already click buttons through the test's window wrapper. The assertions themselves should stay unchanged, so the tests keep covering exactly the same behaviour.

Right now the depth-parsing test, the settings-error test and the acknowledgement test all drive the parser by hand. They fetch the FieldInfo for receivedData from main.form's type, call SetValue with a string, and then call Call(main.form, "processReceivedData"). The depth test keeps the FieldInfo in a local called received. It reuses that local both to seed input and to read the leftover buffer back through GetValue. The other two tests rebuild the lookup inline, and in the settings test the invoke is wrapped inside main.Dialogs. The problem is pure noise: the same binding flags and field name are spelled out each time, and a rename of that private field would have to be chased through every copy.

The test wrapper around the main window already has Call, Field and Click helpers. A Receive(string) method belongs there: it sets receivedData on form and calls processReceivedData. I prefer it to a shared FieldInfo static or a local helper in the test class because that is where Click lives, so tests read as "main.Receive(...)" next to "main.Click(...)". For reading the buffer back I don't need anything new: main.Field<string>("receivedData") already gives the private value, so the received local can go away entirely.

I need to keep the semantics exact. Receive overwrites the buffer rather than appending, just as SetValue did. That matters for the partial-line case, where "$SDDBT,41.3,f,12.60" must remain buffered. It also matters for the following case, where the oversized " et 99999" depth clears everything, including the trailing complete line, and leaves labelData at " et 1242". In the settings test the lambda passed to Dialogs now calls main.Receive("s12345\r\n"). The SetValue in that test used to run before Dialogs was entered, and now it runs inside it; since assigning a field shows no dialog, the captured messages should be the same two as before.

No assertions change. The tests should still pin down several things. The pre-210 " et" parsing should give "12.42 m" on labelDepth. An incomplete line should be kept in receivedData, and an out-of-range depth should empty it. A bad settings reply should close Settings after the two error dialogs. An "OK" acknowledgement should drain the queue while the next data line is still parsed.